In the car-application forms, the helper that locks and unlocks input controls takes a parameter named `enable`. Passing `true` actually makes the controls read-only, which is the opposite of what the name suggests. That makes call sites misleading and invites bugs. The parameter's name should state what `true` means, with no change in behaviour.

`SetControlReadOnly(bool enable)` assigns its argument straight to `Properties.ReadOnly` on `dtGoTime`, `dtReturnTime`, `btnCar`, `speMemberCount`, `txtRoute`, `txtApplyReason` and `txtRemarks`. It hides `btnCar`'s first button when the argument is true. So `true` means "lock the form", while the name `enable` reads as "let the user edit". A sibling form in the same namespace has the same helper with the same inverted name. That one also toggles the date and spin-edit buttons, `btnEmployee`, and the driver fields. I rename the parameter to `readOnly` in both places so the two stay consistent.

I could flip the logic so that `enable` really means editable, but every caller would then need its argument inverted, which risks silent regressions. A rename touches only the two methods. C# callers pass the argument by position, so nothing else has to change, unless some caller uses a named argument `enable:`. That still needs a look. Since behaviour is identical, the main thing to check is that the project compiles and that each control is still locked and unlocked exactly as before.